ProfileDrawer no longer compiles against the current ObjLib. The variables that hold the text labels for the profile section name, the crossing elevations and the route name are still declared as `ObjLib.Text`. That type does not match what ObjLib now uses for text entities, which is `ObjLib.TextObj`, the type other code already works with. Each of these declarations has to agree with the text type that `DrawLabel` returns and that the rest of the code base uses. Until that is fixed the profile drawing module cannot be built together with the reorganised library. Where the labels sit and what they look like must not change.

Right now the profile drawer draws several rotated labels through `DrawLabel`. These are the section name from `es.KesisimhatiAdi`, the `acta` and `icta` values, and the route name placed between `gmesafe` and `gmesafe2` at y -114. Each result goes into a local declared `As ObjLib.Text`: `akmakisim`, `akmakotis`, `akmaicomp` and `AkmaGuzergahKesimText`. Other modules in the project are moving their entity-type references onto `ObjLib.EntityType`. `PlanlamaTab` already casts text entities to `ObjLib.TextObj`. So the text entity class in ObjLib is probably `TextObj`, and the `ObjLib.Text` name in these declarations no longer matches it. Whether `ObjLib.Text` is gone entirely or now means something else, such as the enum member `EntityType.Text`, still needs a look. Either way these declarations are the mismatch.

The smallest fix is to change the declared type of those four locals to `ObjLib.TextObj`. I'd rather not drop the type and let inference handle it. I also don't want to add a converting cast. The explicit type documents what `DrawLabel` returns, and it matches how the rest of the code names text objects. Before doing this I should confirm that `DrawLabel`'s return type really is `TextObj`. If it still says `Text`, then the helper's signature has to change along with these declarations. Other call sites of `DrawLabel` in this partial module, or in other partial files of `ProfileDrawer`, could have the same stale declaration, so I'll search for every `ObjLib.Text` reference in the module.

Nothing about the geometry changes. The arguments stay exactly as they are. That includes the midpoint between the first and last `isaretlproleveri` points, the +1 x offset that keeps the name and value labels apart, the y offsets of -25, -23 - 2 and -21 below `labelMaxYReal`, the 0.7 and 1 sizes, the 90 rotation, and the layer, colour and style parameters. Because only the static type changes, label placement and drawing behaviour should stay the same. That holds only if `TextObj` is the same runtime object `DrawLabel` already builds.

For testing, the main check is that the project builds against the current ObjLib. Beyond that, a profile drawing should be rendered for a section that has crossings, including the 319 case mentioned in the nearby comment. That should confirm the section name, the two elevation labels and the route name still appear with the same positions, rotation and style as before.